Status and config ID values are written as bare numbers (0, 1, 2, 7) in the SQL filter and update strings. Readers cannot tell what each number means, and they can drift from the named definitions. The queries should refer to the named status and config values so their intent is clear.

The pending filter builds " where i_Status <> " + 0. The unload update adds 10 to i_Status and sets s_UnloadGroup on rows where i_Status is 1 or 2. Elsewhere a Config lookup uses i_ConfigID = 7. Per the comment, pending means any status other than 0, and 1 and 2 are the loaded states that become 11 and 12 once unloaded. None of this shows in the code itself. I'll swap each literal for a cast of the matching enum member: Definitions.eStatus.NotProcessed, Processed and ProcessedAsAdd, and Definitions.eConfigID.Setting. The generated SQL must not change.

The risk is an enum whose underlying values differ from 0, 1, 2 and 7. I still need to check those definitions. I'm leaving the + 10 offset as it is for now because it is an offset, not a state. A test should assert that the built where and update strings are exactly what they were before.